Several PDF test classes each carry their own private copies of the same small helpers: saving a document to bytes, extracting a page's text, reading ghostscript's text output, and rendering a page to a bitmap through ghostscript. The copies differ slightly (list versus array, extra unused parameters) and are easy to let drift apart. I want one shared implementation of each, living next to the existing ghostscript and PDF-building helpers in TestPdf, with every test class using it. Test behaviour and assertions must stay exactly as they are.

In this test class, `Reopen` saves a document into a `MemoryStream`, optionally passing a `PdfSecurityHandler`, and reopens the bytes with an optional password. A private `PageText` concatenates the text fragments that `PdfContentExtractor` returns for a page. Other test classes hold near-identical code: a `Saved` that writes a document to a byte array, `PageTexts` variants (one returning `string[]`, one `List<string>`), inline `UTF8.GetString(TestPdf.Ghostscript(pdf, "txtwrite"))`, and `new Bitmap(new MemoryStream(TestPdf.Ghostscript(pdf, "png16m")))`. The duplication is the whole problem. Nothing is broken, but each copy is its own place where a fix or a quirk can live.

I am moving these into `TestPdf` as internal static helpers: a save-to-bytes that accepts any `PdfDocument`, since the portfolio tests save a non-fixed document; a single-page text extractor; an all-pages variant built on it that returns an array; a ghostscript text wrapper; and a 72 dpi render wrapper. `TestPdf` then needs `System.Drawing`, `Mivoza.Pdf` and `Mivoza.Pdf.Content`. The reader test class can then drop its `Mivoza.Pdf.Content` import. Returning `string[]` everywhere is fine because xUnit's `Assert.Equal` compares sequences element by element, so the test that used a `List<string>` still passes.

Here, `Reopen` keeps its name, so call sites stay short, and it becomes a one-liner over the shared save. I am dropping its `handler` and `password` parameters. They are probably unused, because the encryption test builds its own stream and opens it with each password directly. I will confirm no caller passes them before removing them, because the shared save takes no security handler. Every `PageText(...)` call in this class switches to `TestPdf.PageText(...)`, including the optional-content test and the one that calls `.Replace(" ", "")` on the SVG text.

No new tests are needed. The existing assertions are the check: the same extracted strings, the same ghostscript lines and the same pixel colours at the same coordinates must come out, which shows the shared helpers behave like the copies they replace. I will build the whole test project so any leftover reference to a removed private helper surfaces, and then run the PDF tests.